Replies to service provider address reads are stored against the wrong data item, so addresses 1 to 8 end up shifted or in unrelated items. Each reply line must land in the service provider address matching its own 1-based address number.

When a reply arrives for any of the ServiceProviderAddress items, the handler picks the target item from the address number in item 2 of the result. It does this by adding that number to a hard-coded 78 and casting to DataID. That only works if ServiceProviderAddress1 sits at exactly 79 and the eight members are consecutive. If the enum is renumbered, or 78 was never right, every reply goes to the wrong DataID, which could be a different item altogether. I'll base the offset on the enum itself: (int)DataID.ServiceProviderAddress1 - 1 plus the 1-based number the writer sends. I won't keep a corrected literal, because it would break again the next time the enum moves.

This still assumes the eight address members are contiguous and in order, which I need to check in the DataID definition. An address number outside 1 to 8, or one that does not parse, is not guarded, and I'm leaving that as it is. A test should feed replies carrying address 1 and address 8, with a different address requested, and assert each lands in ServiceProviderAddress1 and ServiceProviderAddress8 respectively.